The garage selection screen hardcodes three car slots when it rotates the displayed cars and positions them. If the number of rotating models ever differs from three, cars are skipped or the code indexes past the array. The loops should follow the actual number of displayed car slots.

RotateCars and CarPositioner both loop a fixed three times. RotateCars uses the index to look up carsModelRotate[i] and rotate the matching entry in modelList. CarPositioner computes tmpCar and tmpPos from currentGarage and currentCar offset by i - 1. The literal 3 silently assumes carsModelRotate always has exactly three entries. A shorter array throws an index-out-of-range error, and a longer one leaves extra slots unrotated and unpositioned. Using carsModelRotate.Length ties both loops to the array they actually index, so the slot count is defined in one place.

The i - 1 offset in CarPositioner still centres the window on the current car only when there are three slots. With another length the window would be lopsided, which probably needs a look later. A check should confirm that with three entries nothing changes, and that every entry rotates without errors when the size differs.